The load-side and power-side test classes for the PV3600 window each carry their own private helpers for answering Mono dialogs: message boxes, open/save file dialogs, the table-name input box and Data Query. The copies have drifted apart. The load side finds the file dialog's name box and button by control type and English button text, while the power side reads the dialog's own fields. The copies also stop their polling timers under different conditions. I want one shared way to answer these dialogs, so both sides behave the same and new tests don't copy the helpers again.

Today LoadPagesTests has its own polling helper, When. It runs a 50 ms WinForms timer, looks through Application.OpenForms for a visible modal form that matches a predicate, and disposes itself once FForm is gone. AnswerMessages and AnswerFile are built on it, and QueryTable selects a table in Data Query and returns the grid's DataSource. PowerPagesTests does the same jobs a different way. Its ChooseFile and Messages have their own timers and reflect into the dialogs' private fields with a BindingFlags constant, and it has TableName and a Query helper. Ui.Answer is a third copy of the same polling loop.

The load side's AnswerFile worries me most. It picks the first control whose exact type is ComboBox with DropDown style, and it clicks whichever button reads "Save" or "Open". That depends on layout and on English text. The power side's version goes through the dialog's owner field and then fileNameComboBox and openSaveButton, which holds up better. The two also clean up differently. The load side's timer stops when FForm is disposed. The power side's ChooseFile timer only stops once it finds a dialog, and its Messages timer is tied to FForm.Disposed through an event.

I'll make one polling primitive, Ui.When(match, act, owner, bAlways), and rebuild Ui.Answer on it as When(f => f is T, ...). On each tick the timer disposes itself when the owner is disposed. When bAlways is false, it disposes before running act, so a slow act can't be re-entered. Ui.Get already reaches non-public fields, so the BindingFlags constant and the System.Reflection import in PowerPagesTests go away. QueryTable becomes Ui.Rows, a static helper that takes the frmQueryData. The window-bound helpers move to the PV3600Window base: Messages, ChooseFile (which passes FForm as owner), TableName, and DataQuery, which arms an answer for frmQueryData, clicks btnQueryData_Click and returns what its reader gave back. I could have hoisted the load side's When as it is. But tying it to FForm would keep Ui.Answer as a separate copy, and putting it in Ui with an optional owner covers both uses.

In LoadPagesTests, FMessages stops being a readonly list that the helper fills. LoadOnLine assigns it from Messages() instead. That's fine because xUnit creates a fresh instance per test. Tests that don't go through LoadOnLine will see FMessages as null, though, so I need to check that none of them read it. P16 calls OnLine directly and only wants message boxes dismissed, so it calls Messages() and ignores the list. The frmInputBox lambdas turn into TableName(sTable). P16's hand-built Answer-plus-click becomes DataQuery(f => Ui.Rows(f, sTable)). P13 calls Ui.Rows on the frmQueryData it constructs itself.

I'm also taking ADischargeStartsOnlyWithATableName out of this class. Its cancelled and empty table-name cases fit with the other table-name checks that use TableName(null). Before it goes, I still need to confirm that a test elsewhere covers "Run" staying, the unit left in FIXED with input off, and FLoadSaveDataThread staying null.

For testing, the existing import/export and save/load-parameter tests in P13–P15 are the real check that ChooseFile works through the owner fields for both Save and Open. The import-failure tests check that message texts are still captured in order, including "Import failed---Row[3]Column[2]". P16 shows that DataQuery closes the form and returns one row with the expected column names. I also want the whole suite to run through without a stray timer from one test answering a dialog in the next.